In the async state-machine wrappers on PlayFabClientInstanceAPI, the out parameter that receives a native exception from il2cpp_runtime_invoke has no consistent, meaningful name. In this file it is called `zero`, which suggests a constant. In related files the same slot is called `zero` or `value`. This makes MoveNext and SetStateMachine harder to read and review, and the comments that refer to the variable do not read naturally. I want the variable to have one name across these wrappers that says it holds an exception, with no change in behaviour.

In this file, MoveNext and SetStateMachine each declare `IntPtr zero = IntPtr.Zero`. They pass it as the `out` argument of il2cpp_runtime_invoke against the unboxed struct data, then hand it to Il2CppException.RaiseExceptionIfNecessary. The name comes from the initial value, not from what the slot holds. After the call it holds a pointer to a native exception, or stays zero when the call completes normally. The comments beside the code already describe it as the exception channel, so the name works against them.

Other wrappers in the same class use `zero` in some places and `value` in others. In at least one, `value` is also the name of the invoke's return value. That overlap is confusing for anyone comparing these methods. The fix is a pure rename to `exc` everywhere the slot appears, and it applies across these state machines, not just here. I considered keeping `value` where it already exists. But `value` means the return pointer in the other files, so one unambiguous name is clearer.

The rename is limited to local identifiers, so the emitted behaviour is unchanged. The argument arrays stay as they are: MoveNext passes null, and SetStateMachine passes a one-slot stackalloc'd array holding the state-machine pointer. The unbox-in-place semantics also stay. Where a comment mentions the variable by name, as one in a sibling file does ("comes back through zero"), that text has to be updated too, or it will point at a name that no longer exists. In this file the comments only say "this out value", so they can stay. The rename has to be complete within each method: every `out zero` and every argument to RaiseExceptionIfNecessary changes together. Some sibling wrappers declare the variable without an initializer and others initialize it to IntPtr.Zero. I leave that difference alone, because `out` assigns it either way.

Testing is mostly a matter of compiling. Each renamed method must build, and no stray reference to the old name should remain. A behavioural check can confirm that MoveNext still rethrows a managed exception when the native step faults, and still returns quietly when it does not. It can also confirm that SetStateMachine still forwards its argument.